The market panel throws exceptions in two situations. One is when a page request comes back with a null JSON payload. The other is when the sell-price check runs for an item ID that has no trade entry. Both cases should be handled quietly, without breaking the market UI.

In the response handler's else branch, the code reads json.Length straight away to detect an empty page and then sets DF.isHasNextPage_market to false. If json is null, that read throws a NullReferenceException before any branch runs. Adding a null guard to the same condition keeps the current empty-array behaviour. It also means a null payload no longer treats that case as the last page. What happens to null after this condition still needs a look, because a later branch probably deserializes it.

In the price-warning block, the code indexes DF.tradingsDic[selectIteamID]. That throws KeyNotFoundException when there is no trade data for the selected item yet. I'd use TryGetValue and return early, so the 0.8 × CurPrice × iteamCount comparison is skipped rather than run against a made-up default price. The price text is still set before the lookup.

A test should pin down two things. A null json must not throw. An item missing from tradingsDic must still display a price and must trigger no warning.